The on/off settings in the FocusNet model (debug, menugest, muteoff, qkignite, valsnd, offp, onp, omnisabers) are stored exactly as given, even when a value is not a clean 0 or 1. The config then holds out-of-range numbers for what are really boolean switches. Each of these settings should end up stored as a proper on/off value, so that saved or exported configs stay consistent and predictable.

Every one of these boolean-style int properties calls ValidateBooleanIntValue(value) in its setter and then writes the incoming value straight into the backing field. Whatever the helper does, its result is thrown away, and the raw input is what gets stored. If I want the stored value to be a clean on/off value, the helper has to produce that value and the setter has to keep it. So I'll have ValidateBooleanIntValue return the normalized int and reassign value from it before assigning _debug, _menugest, _muteoff, _qkignite, _valsnd, _offp, _onp and _omnisabers. That keeps one shared rule in the helper. The alternative is to add per-property clamping in each setter, which would duplicate logic across eight places.

The helper's own signature and body change too. It probably lives elsewhere in this class or in a shared base, and that needs a look, along with any other callers that still ignore its result. I also need to decide what the helper does with out-of-range input: coerce it, or keep rejecting it. Either way, a valid 0 or 1 must pass through unchanged. Tests should set each of these properties to 0 and 1 and read back the same value. They should also pin down what a value outside that range turns into, or that it is rejected, consistently for all eight properties, so a setter that forgets to reassign is caught.